In MissionPanel's ShowContent, the two local variables that hold the tab button sprite names are called btn1SpriteName and btn2SpriteName. Nothing in those names says which one belongs to the mission tab and which to the achievement tab. Anyone editing the tab styling has to trace each variable to its image assignment before touching it. The names should state which button each one is for, and the panel should behave exactly as it does now.

ShowContent stores the current content type. It then picks "btn_left" for the active tab and "btn_right" for the other one, and applies those sprites from the UIAtlas to btnMissionImage and btnAchievementImage. It also tints each tab's TextMeshProUGUI label dark blue when that tab is active and white when it is not. The first variable feeds the mission image and the second feeds the achievement image. Their numbered names only line up with that through position, so they are easy to swap by mistake. I'll rename them missionSpriteName and achievementSpriteName so each name matches the image field it is paired with.

This is purely a rename. The conditions, the sprite strings, the colours and the branch below stay as they are, and that branch still sends every type except Mission, None included, to the achievement page. Both variables are locals, so no other code refers to them. I'll tidy the vaguely named local in MonoSingletonBase's fallback instance creation in the same spirit. No new test is needed. A manual check that switching tabs still highlights the correct button is enough.